After a host key is added to the known hosts file, the known hosts list ends up with duplicates. Every re-read of the file appends all existing entries again. Each host should be listed once, no matter how many new hosts are added one after another.

The known hosts file reader collects the lines from the stream, parses each non-empty, non-comment line into an entry and appends it to KnownHostsEntries. The file is read again after each change. Nothing empties the collection before the loop, so every re-read adds the existing lines a second time. With two additions in a row, the first host probably shows up several times. I clear KnownHostsEntries just before parsing, so each read rebuilds the list from the file. I prefer that to skipping entries already present, because a full rebuild also drops entries that have been removed from the file. Anything holding the collection still needs a look to confirm that a clear-and-refill is acceptable to it.

The test adds two hosts one after the other through AddNewKnownHostsEntry. After each addition it waits until that host appears, because the re-read happens later and not at the moment of the call. It then waits until each host is counted exactly once. This pins down the duplication across repeated re-reads.